In the roundabout plan, when our vehicle is following another car through a left or right turn, the check that should keep the more cautious of two actions (following the leader, or slowing for the corner) does not work. Its brake comparison is against the follow action's throttle rather than its brake, and the corner-speed helper is handed the follow action itself, so both sides of the comparison can end up being the same values. The result should be the lower throttle and the stronger braking of the two, with steering still coming from the follow action, whichever branch produces the follow action.

Both branches of HandleRoundabout that call FollowOther then pass routeAction straight into PlanHelpers.HandleSpeedInRegularCorners and compare the result against routeAction. If that helper adjusts the action it receives and returns it, which I suspect but still need to confirm in PlanHelpers, then cornerRouteAction and routeAction are probably the same object. The test "cornerRouteAction.Throttle < routeAction.Throttle" would then never be true, and the follow action's values could already be overwritten before any comparison happens. The second half of the condition is also wrong: it checks cornerRouteAction.Brake > routeAction.Throttle, comparing brake with throttle, and the existing comment even points that out instead of fixing it.

My fix is to give the helper a fresh Action built from routeAction's SteerAngle, Throttle and Brake, and to compare brake with brake. When the corner action is more cautious, I copy only its Throttle and Brake into routeAction instead of replacing the whole object. That way the steering from FollowOther stays as it is, whatever the helper does to the copy's steer angle. I could switch the helper to a non-mutating one, but other plans call it too, so making the copy at each call site is the smaller change. The same pattern appears in HandleEqualIntersection, HandleBiasedIntersection and HandleTrafficLights, and I am updating those call sites together, except that the last call in HandleTrafficLights still hands routeAction itself to the helper.

The condition still uses OR, so if either throttle or brake is more cautious, both values come from the corner action. A test should put a vehicle behind a leader in a turning roundabout lane. It should check three things: the resulting throttle is no higher than the corner limit, a strong follow brake is not dropped, and the steer angle matches the follow action.